DocumentAssistView and the other document-assist dialogs say they implement IDialog, but their Cancelled, KillMyTimers and SaveWindowState members are not tied to the interface. Code that works with these dialogs through IDialog needs them to reach these members, so each dialog should satisfy the contract properly.

Today DocumentAssistView has a Cancelled property and KillMyTimers and SaveWindowState subs that are plain public members. HandleCancel already carries Implements IDialog.HandleCancel, so the class is probably declared to implement IDialog. VB.NET does not bind members to an interface by name. Each one needs its own Implements clause, or the compiler reports that the interface members are missing. AddDocumentAssistDialog and DocumentAssistWindow have the same gap, and a dialog elsewhere already writes Public Property Cancelled As Boolean Implements IDialog.Cancelled, so that is the form to copy.

The fix adds Implements IDialog.Cancelled, IDialog.KillMyTimers and IDialog.SaveWindowState to the existing members. This keeps their names and public visibility, so direct callers such as Window_Closing calling KillMyTimers(True) still work. The alternative of explicit private implementations would hide these members from callers outside the class, though Window_Closing, inside the class, could still call KillMyTimers. Signatures must match IDialog exactly. That includes the Boolean parameter on KillMyTimers, where ByVal or not makes no difference. A build is the main check. A small test could cast each dialog to IDialog and confirm HandleCancel sets Cancelled to True.